Across the Crystal service classes, the catch blocks call the error-reporting helper with an explicit `this.` qualifier: `throw this.ReportError(...)`. Other member calls in the same code are not written that way, so these calls look inconsistent and add noise to a very repetitive pattern. I want every one of these calls written in the plain unqualified form, in this file and the related service files. The exceptions thrown, the context strings they carry and all other behaviour must stay exactly as they are. This is purely a consistency and readability cleanup.

Every public operation in this class follows the same shape. It wraps its body in a try, catches `Exception ex`, and throws whatever `ReportError` returns. The first argument is a context string: the operation name, such as "ArchiveDelete", "AdminArchiveList" or "ScreenQueues", sometimes followed by comma-separated arguments like the job id, the client ip, or the graph parameters for "JobGraphs". The second argument is the caught exception. Each of these call sites is currently written as `throw this.ReportError(...)`. Nothing is broken. The explicit `this.` is redundant, though, and with a dozen-plus copies in one file it is noise.

The fix is to drop the qualifier and keep everything else on those lines exactly as it is. I am not touching the context strings, the `string.Format` in the JobGraphs handler, the "..." markers that stand in for omitted arguments, or the catch variable names. Keeping the change this narrow means it can be reviewed as pure style. Whatever callers or logs see from these errors today, they will still see.

There is one thing I need to confirm before doing this across the board. `this.ReportError(...)` compiles whether `ReportError` is an instance member or an extension method on the class. The bare `ReportError(...)` form compiles only if it is a member visible in scope, either declared on the class or inherited from a base. It is probably an inherited instance method, given how uniformly it is used in the Crystal classes, but I will check its declaration. If any of these types reach it through an extension method instead, the unqualified call would fail to build there. In that case the class would need the qualifier back, or would need the member made available, rather than being edited blindly.

I considered stopping at this one file, but the same idiom appears in the sibling classes in this namespace. These include the instance and configuration handlers (GetInstanceInfo, AdminServiceGetConfig, AdminServiceCheckDataBase), the remoting proxy invoke path, the dashboard and LDAP wizard calls, and the pricing, WML and PayBox handlers. Changing only some of them would just move the inconsistency around, so the same edit goes into all of those. I will also search the namespace for any remaining `this.ReportError` so none are left behind. The existing comments next to some calls stay as they are. Those are the one noting that the password is written as *** in the context, the one explaining that ReportError returns the exception to throw, and the one listing the PayBoxStartTrans context fields, and all three remain accurate after the change.

As for alternatives, I could introduce a shared wrapper or a helper that takes a lambda to remove the repeated try/catch entirely. That would be a real refactor, though. It would change stack traces and control flow and would need its own review. It also goes well beyond the stated goal of consistent call syntax, so I am leaving the structure untouched.

Verification mostly comes down to the build. If every edited class compiles, the unqualified name resolved to the same member, and behaviour is identical by construction. If there are tests that trigger a failure in one of these operations and check the resulting exception or its reported context, they should pass unchanged. They are worth running as a check that the context strings were not disturbed while editing. No new test is really needed. If I wanted to pin anything down, it would be that a failing operation still surfaces the exception returned by `ReportError`, carrying its operation-name context.